The master controller's API misbehaves when it runs under mono-service the way the README starts it, from its own bin folder. Queued and completed jobs do not get the expected status descriptions ("Job N is Queued", "Job N is Completed."). Make_xJCF given a forward-slash media path does not write a properly named .xjcf into the xJCF folder. A CeriTalk media set given a file:// URL is not resolved to a local path. Calls made soon after start, including an AddJob right after a client reads the WSDL, can stall. I want these cases fixed and covered by the integration tests.

The test fixture starts the master with mono-service, passing the test's own Folder as the working directory and the executable by its full path under bin. That is not how the README starts it, which is from the bin folder itself. The difference hides problems. Code that finds assemblies relative to where it runs, such as the JobWorker's AppDomain that loads MediaStreams.dll, only breaks when the service runs from its own folder, because mono-service's first domain has mono's folder as its base. So I change the fixture to pass bin as the -d directory and the bare executable name, and I note why at that spot. The JobWorker's domain then needs its ApplicationBase set to the folder of the assembly it loads.

For status descriptions, I extend the existing status test rather than writing a new one. A freshly added job should appear in the 2015 API's GetJobsInQueue. Both API versions should describe it as "Job <id> is Queued". The cause is probably the Shared.Jobs JobStatus enum. Its Executing and Ready states were numbered 11 and 12, and it has none of the QC job statuses' own names for numbers 1 to 8. So a stored QC status number does not read back as a meaningful name. I plan to give the shared states the QC numbers and names, with duplicate names per number sharing one description, so any of the names reads back the same.

The completed case pins down the other end. I add a job, mark it CompleteNoErrorsOrWarnings through the JobService's UpdateJob the way the master stores a finished job, and assert UpdateJob succeeded, showing the error otherwise. I check with StartsWith "Job <id> is Completed." because the description probably carries more after the sentence. The trailing period keeps "Completed with Warnings" from passing by accident.

Make_xJCF builds the file name by taking everything after the last backslash in the media path. On a slash path there is none, so the whole path plus ".xjcf" becomes the name. Matching either separator is the smallest fix that keeps Windows paths working. The test calls Make_xJCF with a forward-slash media path and an unknown template, which adds no job to clean up. It asserts that the reply names the Containers/xJCF folder under master.Folder and that a file named after the media file plus ".xjcf" exists there.

The CeriTalk test should pass its media as a file:// URL, as a real client would. The URL helper turns such a path into a local one by swapping '/' for '\\', which is wrong off Windows. Using Path.DirectorySeparatorChar covers both platforms. Whether IsPathUNC classifies a file:// URL with a local absolute path the way I expect still needs a look.

Finally, stalls right after startup. Mono's dispatchers hold a pool thread waiting for each call they may take concurrently. The pool grows slowly, so early calls wait, and a client's kept-alive connection can close in the meantime. Raising the minimum worker threads by the sum, over every host's channel dispatchers, of the smaller of MaxConcurrentSessions and MaxConcurrentCalls avoids this without hard-coding a number. A new test downloads the ApiService WSDL with a WebClient, then adds a job through the WCF client and checks the template name reported by GetStatus. That covers the sequence a real client follows.